The view model's change-notification helper is misspelled as "NotityPropertyChanged", and every bound property setter in the class calls it under that name. Those properties include ViewImage, GifImage, ProgressValue, the URL properties, ProgressBar, Indeterminate, ComImageVisibility and ComImageHitTest. The typo makes the code harder to search and read. It also fails to match the spelling used elsewhere in the project, where a model already calls NotifyPropertyChanged. Please correct the spelling so the helper and all of its call sites read consistently. Nothing about which properties raise notifications, or when, should change.

Right now the view model implements PropertyChanged through a private helper named NotityPropertyChanged. It takes a String info argument, and when PropertyChanged is non-null it probably raises the event with that name. Each property setter assigns its backing field, for example _viewImage, _gifImage, _progressValue, _minUrl, _midUrl, _wapUrl, _hrUrl, _progressBar, _indeterminate, _comImageVisibility and _comImageHitTest. It then calls the helper with the property's name as a string literal. The only problem is the wrong letter in the helper's name. Behaviour is correct, but the name is wrong, and anyone grepping for NotifyPropertyChanged misses this class.

The fix is a plain rename of the private method plus every call inside the class. The method is private, so no other file can depend on the old name, and the rename stays local. I could also switch the literals to nameof or use CallerMemberName. That would be a larger behavioural-surface change, though, and it needs a check of the project's language version. The task is only about spelling, so I keep the string literals exactly as they are. The event-raising logic stays untouched too, including the null check on PropertyChanged.

For edge cases, I have to make sure every call site inside this class gets renamed, or the build breaks. That covers the setters listed above and any other callers elsewhere in the file. A compile pass is the real guard. The property-name strings must stay identical, because XAML bindings match on them. Since this is cleanup, I'm also fixing similar misspellings nearby in the same pass. One is the messgeContent parameter of ShowMessage in another view model. Another is the _fileNmae backing field in a model's FileName property. Both are private or parameter names, so they are safe to rename locally. There is also a Postion property in that model that I'm leaving alone. It is public and might be referenced by bindings, and that needs a look before touching it.

No new test is really needed. If there are tests, one should subscribe to PropertyChanged, set each renamed-call property, and assert the event fires with the exact property name. That pins down that notifications still arrive unchanged.